When a DialogManager is placed directly in the scene, rather than created at runtime, the starting dialog does not show up. A scene-placed manager should work just like one the code creates. It should display dialogs normally, and it should back out cleanly when a dialog prefab cannot be instantiated instead of failing partway through.

When the first DialogManager registers itself in its setup, it only sets `_instance`. The comment I'm adding records that CreateDialogManager adds a CanvasGroup to the manager's GameObject. I have not confirmed that it also assigns `_dialogCanvasGroup`, but probably it does, since a scene-placed manager is the case that ends up with that field unset. So whatever display path reads `_dialogCanvasGroup` probably fails before the starting dialog appears. I'll make the instance branch reuse an existing CanvasGroup, or add one if there is none. Doing this at instance registration covers both creation routes, and it avoids adding a duplicate component when CreateDialogManager already attached one. I still need to check whether CreateDialogManager now assigns the field twice, which is harmless.

Separately, when the next dialog is shown, InternalInstantiateDialog can return null. The code then calls GetComponent on that null result. In that case I'll hide BackgroundDarkener, clear `_displayedDialogPayload`, and return, so no darkened screen or stale payload is left behind. I'll add a test that puts a bare DialogManager with a RectTransform in the scene before startup. It runs briefly and asserts that `IsDisplayingDialog()` is true.